The notification options list in the ranking dialogue shows a header row above the options. When the options are replaced, the list animates the wrong rows, and items appear shifted, duplicated or missing. This happens because the updates ignore the header at position 0. Replacing the options should refresh exactly the affected option rows. Going from an empty list to a filled one, or the reverse, should also display correctly.

Right now updateList computes a DiffUtil result between NotificationOptionsList and the new list, clears the old list, swaps in the new reference, and calls DispatchUpdatesTo(this). The diff works in option indices, but the adapter's positions include a header at position 0. So every insert, remove, move and change notification lands one row too early. The header can get rebound, and the last option's row never gets notified. The doc comment already admits that the callback sees indices without the header offset. I'll keep dispatching the diff, but through a small IListUpdateCallback wrapper that adds 1 to each position before forwarding to NotifyItemRangeInserted, NotifyItemRangeRemoved, NotifyItemMoved and NotifyItemRangeChanged (passing the payload along). It has to extend Java.Lang.Object because it is handed to the Java side. Adjusting the diff callback itself wouldn't help, since DiffUtil reports positions relative to the lists it compares.

When the old or new list is empty I'll call NotifyDataSetChanged instead. The header or empty-state layout probably depends on whether any options exist, and a full rebind is simpler than reasoning about offsets there. I record the old count before Clear, because Clear empties the old list. The diff still has to run first, as before. Tests should cover an insert at index 0 landing at adapter position 1, a removal of the last option, a move, and the empty↔non-empty transitions. ItemCount probably still needs a check that it counts the header.